Two tests for the operator management form each repeat the same six steps to create an ordinary clerk. The steps type an ID and name, fill phone and fax, give the clerk the 文员 role, and save while declining to add another. Any change to what a basic clerk needs, such as a new required field, now has to be made in both places, and the copies can drift apart. I want this setup written once and shared, so each test reads as what it checks. Test behaviour and assertions must not change.

In the test that adds an operator with password and roles, the "next operator" case fills the form field by field. It types UTEOperatorID "zhao", UTEOperatorName "赵六", UTEPhone "1" and UTEFax "2". It adds a grid row to UGRole with RoleID "文员", then clicks UBSave inside a Dialogs scope that replies No to the "continue adding?" prompt. The edit test opens a fresh frmOperatorMng in "N" mode and runs exactly the same sequence for "li"/"李四". Only the ID and display name differ between the two.

I'll add a private static helper in the test class that takes the form, the ID and the name, and runs those steps. The class already has at least one static helper, so this fits. Phone, fax, role and the No reply stay fixed inside it, because both callers use the same values. Making them parameters would add noise with no current caller to justify it. The helper should not open the form itself. The first test reuses a form it has already been driving, while the second opens a new one, so passing the form in covers both. In the second test I can nest the open call in the helper call, because the variable `f` isn't used again there; the later edit step opens its own form under a different name.

One detail to keep is the Dialogs scope around the save. In the first test, the dialog replies with No, so the form stays open for the assertions that follow. The disposing `using` must stay inside the helper so dialog interception ends right after the save. The summary comment should say the helper uses the default password, because the caller then asserts that login with "123" succeeds.

No production code changes. The proof is that both tests still pass with their assertions as they are. That covers the null login result for zhao, the untouched data for zhang, and the edit form titled "修改用户" for li.